After a league match, the result the server hands back is not the player's own in the form the result screen needs. Its row does not carry the player's team side, and the account's level comes back as 0 instead of its real tier. The result screen cannot find the player's row and shows the wrong level. The server's result info should carry the right team side and the account's level, so the screen shows the player's own outcome.

Today the league-result test opens a match and adds one empty GameUserResult. It invokes StateResult through reflection, the way StateGameEnd would, waits for UIInGameResultUi, and only checks that playerResultList has a single entry. That check passes even when the entry that replaces it is wrong. The server's result_info can come back with a teamSide that does not match GameManager.instance.GetMyTeam().teamSide. The account's level can also read as 0. The result screen looks up the player's row by team side, so a wrong side means it finds nothing.

I mean to fix how the result info is built. The test also has to set up the scheduler as the final point of a real game would: it calls calcLeagueGameResult for TEAM.A and passes that to setPlayerResultList before StateResult runs. Without that step the server has nothing real to answer from. The test should then take the single entry and check that its teamSide matches my team's side. It should also check that myInfo.level is 1, the account's tier and not 0. Related tests elsewhere probably need the same care: opponents' rackets should carry their stats, and tutorial phases should survive a sign-in.